The quick transfer availability check reads stock differently from inventory entry and the negative-booking check. It takes a single unsummed row, so it can misjudge the available quantity and wrongly reject or allow a transfer. All three should agree on one stock level.

In the quick transfer, the group check calls QuickTransferFunctions.GetStock. That selects a plain bestand from lagerbestand and uses ExecuteScalar, so if several rows match item, stock and location, only the first is counted. It also never clears its command. The inventory entry and the negative-quantity check each build their own query. Both sum with nvl, but inventory treats a null location as the whole stock, while the other always filters on lagerort. I am not fixing GetStock in place, because it is internal to the WELROFEN layer, and the LC StockManagement code cannot use it. So I put one shared StockLevel.GetStockLevel in LC.LCFunctions.StockManagement. I use it in all three places and delete GetStock.

The shared method probably needs to accept a missing location for the inventory case and return 0 when no rows exist. The existing throw fires only when stock < quantity, so a transfer of exactly the available amount still passes. Tests should cover several rows being summed, no rows giving 0, the null-location case summing across locations, and the equal-quantity boundary.